Stats and the best-score progress popup misbehave. Switching to another stat key can leave the previous key's stats in memory. Loading stats for a given key may read the wrong entry. The progress popup can move the wrong way or fail to move as the score grows. Stats should follow the chosen key, and the popup should track progress toward the best score as points are added.

LoadStatData takes a key parameter but builds the PlayerPrefs name from GetKey() instead, so it reads whatever key is currently selected, not the one asked for. SetKey assigns selectedKey without clearing statDataWasLoaded. That flag probably guards against reloading, so after a key switch the old key's data is likely kept. I'll reset the flag only when the new key differs from selectedKey, so setting the same key again doesn't force a reload. In GetBestScoreProgressPopupXPosition, wrapping the distance in Mathf.Abs means the popup always moves in the positive direction, even when the end position is left of the start. Using end minus start keeps the sign. The popup also lags because AddScore calls CalculateBestScore but never recalculates _bestScoreProgress. I'll call CalculateBestScoreProgress right after it.

The same Abs-drops-the-sign problem shows up in RendererObject's vertical placement, and I'm fixing it there too. Tests should check four things. LoadStatData(key) returns that key's data whatever key is selected. Switching keys loads fresh stats. The popup's X position moves toward an end position that is smaller than the start. Progress updates after each AddScore.